Many skill classes override `Update` with the first parameter misspelled as `pahse` instead of `phase`. The `PhaseBase` argument is used throughout these overrides, so the typo keeps turning up when reading the code, searching for uses of the phase, or comparing skills. The parameter should be spelled `phase` consistently in every skill's `Update`, with no change in behaviour.

In this skill namespace there are two `Update(PhaseBase pahse, Player current_player, Player target_player)` overrides. The first passes the argument to `m_DeckDrawToLife.UpdateFlow` in the DRAW_LIFE state. The second passes it to `Field.Instance.m_SelectCardListFlow.In` when it sets up energy selection. Other skills use the same misspelled name for calls such as `CommonPlayLogSetting`, `SetActiveChoice` and `CheckDeckOut`. This is purely a naming problem. C# overriding does not care about parameter names, so renaming in each override changes nothing the runtime sees.

I rename the parameter and every use of it inside each method body, in every skill file. A rename that misses a use would not compile, so partial edits cannot slip through silently. It is probably worth a look at whether any caller passes the phase as a named argument against the base declaration, and what the base `Update` in the skill base class calls its first parameter, so the overrides can match it. Nothing here needs new tests. A clean build plus the existing skill flows behaving as before is enough, and a search for `pahse` should come back empty afterwards.